The OleDb parameter-building branch that maps a value's runtime type to an OleDbType is cluttered. It tests the same type twice under alias and framework names, and it casts values that are already boxed objects. Simplify it so it reads cleanly while every parameter is typed and valued exactly as before.

The method looks at the object o and picks an OleDbType: DBTimeStamp for DateTime, Decimal for decimal, SmallInt for Int16, Integer for Int32, and VarChar for string. Some conditions are written twice over, as in decimal or Decimal, Int32 or int, and string or String. In C# these keywords are aliases for the same System types, so the second test in each pair can never change the result. Each branch also casts o to the type it just checked and assigns that to param.Value. Value is typed as object, so a value-type cast unboxes and then boxes again. For string it is only a reference conversion. Either way the stored value is the same.

I keep the order of the branches and the type tests as they are and assign o straight to Value. I'm not reshaping the chain into a switch or a lookup table, because that would be a larger change than this cleanup needs. The EmptyParam branch and whatever follows it stay as they are. A test should check that a DateTime, decimal, Int16, Int32 and string each still get the same OleDbType as before and keep an equal Value.